The HTTP artifact binding for type 0004 artifacts still leans on its own private helpers for byte comparison, form building, redirects and reading request parameters. Sibling classes such as the SAML Response and AuthnRequest code are moving to one shared set of utilities. This binding should do the same, so that all SAML bindings parse requests, build POST forms and redirect in one consistent way. The public methods for sending, redirecting and creating artifacts from requests should keep their behaviour. The type code check when parsing an artifact should plainly reject any code that does not match.

Right now the type 0004 artifact class calls several one-off helpers. When it parses an artifact, it splits out the type code and endpoint index and then runs `ArtifactHelper.CompareTypeCode(artifactTypeCode, _artifactTypeCode)`, throwing "Illegal artifact type code" when that call returns true. From the name alone I cannot tell whether true means "match" or "mismatch", so the condition is hard to read. `SendPostForm` uses `HttpArtifactPostFormBuilder` and even sets its `_postUrl` field directly. `Redirect` goes through `XmlHelper.RedirectHttp`. The request readers use `XmlHelper.GetQueryStringOrPostForm` and `XmlHelper.GetPostFormValue`.

The surrounding classes already use a common `Utility` class, `FormPost` and related types. The Response class builds its POST form with `FormPost { Url = ... }`, then `Add` and `Write`. Response and AuthnRequest read form fields with `Utility.GetHttpFormParameter`. The signature code encodes and parses query strings through `Utility`. If this file keeps its own helpers, the same work is done two ways across the bindings, and those old helpers can't be retired.

For the type code I plan to use `ByteArrays.AreEqual` and throw on `!AreEqual`. That states the rule directly: anything but the expected code is illegal. I prefer it to keeping a comparison helper whose result is unclear. I should check how `CompareTypeCode` actually behaves before relying on this, because if its result was inverted then the accept/reject behaviour changes here.

`SendPostForm` maps straight onto `FormPost`: set the URL, add `SAMLart` with the artifact string, add `RelayState` only when it is non-null, then write to the stream. That matches how Response sends its form. `Redirect` keeps building its `NameValueCollection` the same way and hands it to `Utility.RedirectHttpResponseWithEncodedQueryString`. I still need to confirm that the encoding matches what `XmlHelper.RedirectHttp` produced.

The query-or-form lookup has no single replacement, so I'll write it as `GetHttpQueryStringParameter(...) ?? GetHttpFormParameter(...)`, once for `SAMLart` and once for `RelayState`. There is an edge case here. `??` falls back only on null, so an empty query value would win over a form value. I need to check whether the old helper treated empty the same way, and whether `GetHttpQueryStringParameter` returns null or empty when the parameter is absent. The artifact path still treats a null or empty result as missing afterwards. The form-only factory keeps raising `SamlArtHiddenFieldIsMissing`; it just reads through `GetHttpFormParameter`. The other bindings are being moved the same way at the same time, and once nothing references `XmlHelper`, `ArtifactHelper` and `HttpArtifactPostFormBuilder`, they should go.

Tests should cover the following:
- An artifact with type code 0x0004 parses, and any other code raises the ArgumentException.
- The POST form carries `SAMLart` and includes `RelayState` only when one is supplied.
- The query-string factory finds the artifact in the query string and also falls back to a posted form.
- When both sources are present, the query string wins.
- The form factory throws `SamlException` when `SAMLart` is absent.
- Relay state round-trips through both factories.
- The redirect URL carries the encoded artifact and relay state.